Several test classes each carry their own private helpers for making a remote player report its own death (event 104) or send its own damage event (event 107), plus their own loops for disconnecting remotes at the end of a test. These copies differ slightly in which fields they fill and are easy to let drift. I want the arena's remote test client itself to offer sending these two events and disconnecting every live remote, so each test reads as what the remote does. Test behaviour should stay the same.

Right now AwardTests has three statics: Leave, which calls Leave on each remote in an array; Dies, which builds an EventDeath with attackerId, damageType and weaponType and sends it as code 104 from the victim; and Hits, which builds an EventPlayerDamage with damage, victimId, damageType and weaponType None and sends it as 107 from the attacker. EconomyTests has Kill, the same death event but with the weapon fixed to MP5. HudTests has Hurt, a damage event aimed at PhotonHelper.LocalPlayerId that leaves weaponType unset, and builds death events inline in two places, filling only attackerId and sometimes damageType. Arena.Setup also loops over Remote.Live.ToArray() calling Leave.

These are the same operations written slightly differently, and they all go through Arena.Remote.Make and Send, so they belong on Arena.Remote. I'll add SendDeath(attackerId, type, weapon) and SendDamage(victimId, damage, type, weapon) as instance methods, with type defaulting to Body and weapon to None, plus a static LeaveAll that iterates Live.ToArray() (a copy, since Leave removes the remote from Live). Setup then calls LeaveAll. I prefer instance methods over another shared static helper class because the remote is always the sender, and a call like alpha.SendDeath(...) states that directly.

The defaults need care. HudTests' inline deaths never set weaponType and only one set damageType, and its Hurt never set weaponType, so they relied on whatever Make<T> leaves in those fields. With the new method they get Body and None explicitly. I still need to check what Make produces for an enum field by default; if it is the first enum value and that is Body and None respectively, nothing changes, otherwise the HUD feed and alive-counter tests could behave differently and I would see it there. EconomyTests' Kill always used MP5, so every call site there passes MP5 explicitly, including the cross-kill case that sends a Nade damage type with an MP5 weapon, exactly as before.

Replacing Leave(militia) in AwardTests with LeaveAll is slightly broader: it disconnects every live remote, not only the militia array. In those tests the remotes I create are the ones that should go, and Setup already leaves all of them before the next test, so ending with everyone gone should make no difference; it also means a remote left out of the array cannot stay connected into the next test.

Call sites change mechanically: Dies(alpha, ...) becomes alpha.SendDeath(...), Hits(charlie, charlie.Id, 100, Fall) becomes charlie.SendDamage(charlie.Id, 100, Fall), Hurt(remote, n, type) becomes remote.SendDamage(PhotonHelper.LocalPlayerId, n, type), and Kill(remote, local, type) becomes remote.SendDeath(local.playerId, type, MP5). Then the private helpers are deleted from the three classes. Other test files not covered here may have their own copies and probably should move too.

No new test is needed; the existing award, economy and HUD tests are the check. They must still pass unchanged in their assertions: the six awards reaching alpha, the Still Alive and multi-kill payouts, one Cross Kill, the health bar at 70, the MELEE and HEADSHOT feed lines, and the damage arrow turning on. If any of them moves, that points at a field the old helper left at its default and the new one now sets.